When a story script hides the main scenario animation and a later MainScenarioAnim command brings it back with new text, the new text does not appear. The animation comes back still showing the old text, or no text at all. Each MainScenarioAnim command should always set the text it is given, whether or not the animation was visible just before. A scenario test should cover hiding and then showing it again, so this keeps working.

The MainScenarioAnim custom command finds its text by calling Target.GetComponentInChildren<TextGroupController>() and then calls SetText with the command's texts. If no controller turns up, it returns without doing anything. Unity's plain GetComponentInChildren skips inactive objects. So when an earlier command has hidden the animation, for example one passing "false" as its active flag, the lookup probably finds nothing while the target is inactive. The command then returns early, and the text is never updated. Where the lookup sits relative to the active-state handling needs a look, but asking for inactive children fixes it either way.

The smallest fix is the includeInactive overload, GetComponentInChildren<TextGroupController>(true). I prefer that to reordering the command so it activates the target before the lookup. Reordering would tie text updates to visibility, and a hide command that also carries text would still lose that text. With the flag, text and active state stay independent. A Target that is null, or a target with no TextGroupController anywhere beneath it, still returns early as before.

The scenario test fixture needs a "main scenario animation" object under the root. It holds a TextGroupController with a single Text, and that object is wired into the commands' mainScenarioAnim field. The script runs MainScenarioAnim "Away" with the active flag "false", then MainScenarioAnim "Back". The test checks that the object ends up active and that its text reads "Back". That pins down both things that matter here: the show-again path restores visibility, and text set just after a hide is not dropped.